Assets, P&ID annotations and styles lose some of their state when a drawing is saved and opened again. An asset does not keep its own block or the asset that owns it. An annotation does not keep its style, its position or its format strings. A style does not keep its block. The PnIDGUIUtil code now places and queries annotations and asks assets for their block and owner, so these values have to survive a save and reload. Otherwise annotations come back without a style or text, and assets fall back to the wrong block.

The drawing-file classes move each native object to and from the drawing writer and reader field by field. For AcPpAsset they write the position, angle, type, flags, start and end lines, the annotation id and the attachment points. For AcPpPnIDAnnotation they write only the leader flag, the free-standing flag and the target id. For AcPpStyle they write the name-like strings and the scale mode. The native structs are gaining new members: BlockTableRecord and OwnerAssetId on AcPpAsset, StyleId, Position and FormatStrings on the annotation, and BlockTableRecord on the style. Nothing here reads or writes those members yet. After a reload they would stay at their defaults, even though the new Asset.BlockTableRecord getter, Create and the annotation's format-string accessors depend on them.

I am following the existing pattern rather than inventing anything new. Ids go out through NativeFields.WriteId and come back with Module1.ToNativeId(reader.Id(name, ObjectId.Null)), which is how "target" and "annotation" are already handled. The position is written with writer.Add and read back with reader.Point, defaulting to Point3d.Origin, the same as the asset's position. The format strings are a char* holding newline-joined lines. I write them with new string(...) only when the pointer is non-null, and read them with Module1.SetString from reader.String("formats", null), the same way as ClassName and Description. I am not splitting them into separate repeated keys the way "attach" is, because the native field is already one joined string and the accessor splits it.

On edge cases, I use null ObjectIds as defaults so that older drawings without these keys load to "no block" and "no owner". For the asset, a null block means the getter falls back to the style's block, which is the intended behaviour. Annotations without "formats" get a null pointer, and the FormatStrings getter treats that as an empty array. Unlike the style's strings, the annotation's strings are guarded before being written, so a null char* writes no key rather than an empty string. The field names "block", "ownerasset", "style", "position" and "formats" have to stay distinct within each class. "block" appears in both the asset and the style, and probably the concrete style subclasses call this base, so the key must not clash with anything they write. That still needs a look.

Nothing else should need to change for serialization, apart from the struct additions that come with this. Still, the object's field-name registry, if there is one, may need checking.

A test should round-trip each kind of object. Set the asset's block and owner, and the annotation's style, position and a multi-line format string, then write, read and compare. It should also load a record that lacks the new keys and check that it gets null ids, the origin position and zero format strings.